The PlaceKind enum carries a pile of legacy alias names (HistoricFigure, CreatureFigure, EventTent, GuidePortal, Activity, Human and others) that duplicate the canonical members. Code mixes the two spellings, which hides which kind is meant. The aliases should go, and every switch and comparison should use the canonical names, with no change in behaviour.

The alias members (HistoricFigure, CreatureFigure, EventTent, GuidePortal and the rest) share values with canonical members such as Person, Creature, Event and Guide. So the switch in PlaceModels and the checks in PlaceManager behave the same today whichever spelling they use. Once the alias line is dropped from the enum, every use of an old name stops compiling. That covers the four case labels here, plus IsInfoOnly and StoryType in PlaceManager, which compare against Activity and Human. I rename the references and leave the bodies alone. HistoricFigure(t, text), CreatureFigure(t, text), EventTent(t, accent) and GuidePortal.Build still handle the same kinds. The default branch still falls back to the chest.

Because the aliases shared values, a switch could never have held both spellings as separate cases, so there is no duplicate-label clash to sort out. I still need to grep the rest of the project for the other aliases (HistoricHouse, HistoricObject, Historical, Music). A test should check that PlaceKinds maps item ids and names to the canonical kinds, for example "53" to Event, and an item of id "47" named "Foto" to Person.